The chooser test seeds OfficialRelease.cdb with the fake text "db". That file is not a real database, so it cannot be loaded, converted or exported. The tests need a real database in the working folder so they can cover the whole editor path.

Today Run.Folder only makes the temp folder with a Database subfolder, copies lang.xml into it and makes it the current directory. The chooser test then writes the two-byte string "db" as OfficialRelease.cdb and checks that Intro_Load copied that text into CustomDB.cdb. That is enough for a copy check, but no later test can open that placeholder as a database. So I am changing Folder to copy DatabaseXML.exe into the folder and to build OfficialRelease.cdb from sample-database.xml with the converter, the way the start command does.

Once Folder makes a real database, the explicit write in this test would overwrite it, so it has to go. The assertion must then compare the two files as bytes, not as text, because a real database is binary. The test should still pin down that the copy is exact and that both names land in the unexported list while the exported list stays empty.